Code comments across the UI layer still refer to internal tracker issue numbers such as "issue 16", and one points to a notes file. These references mean nothing to someone reading the source. They should go, so that each comment describes the code on its own terms.

In RenameListViewModel, the doc comment on ShowUnlockProAsync says the main window supplies the delegate and then adds "issue 16". That tag tells the reader nothing about the property. The same kind of tag appears in the main window's command, constructor and Opened files. In the filter-editor usings there is also a comment about per-issue guards, each of which "goes when its editors are in the build". Those editors are now imported, so that comment is out of date as well.

I am editing wording only. The sentence on ShowUnlockProAsync stays as it is, minus the parenthetical. Where a comment only pointed at the issue, as with the dialogs the menu commands open, I state the fact directly. I am not rewording anything beyond that. Behaviour does not change, so no test is needed. A search for "issue " across the UI project should come up empty afterwards, and that remains to be checked.